The recycle tab script does not compile in this project. It imports namespaces that do not exist here, such as the GDataDB.* packages, QuatavioGameEngine, UI.Popup and UiManagers. It also lacks the localization import it needs. The tab should build cleanly alongside the other UI scripts.

The recycle tab's header currently pulls in a long list of GDataDB.ProtoType namespaces, along with GDataDB.Gameplay.Model.Item, QuatavioGameEngine, UI.Popup and UiManagers. None of these resolve in this project, so the file fails at the using directives before any of its own logic is compiled. The same problem runs across many UI and manager scripts, including the merge tab, the draw screen and the GameManager partials. So I'm treating this as one sweep: drop the unresolvable imports and add only what is actually referenced. For this file that means I2.Loc for localized text.

I'm deliberately not stubbing the missing namespaces with empty placeholders. That would hide which types the class really depends on. The risk is that some type in the body came from one of the dropped namespaces. After the header change I still need to check the body for unresolved identifiers. A compile of the whole project is the real test: this class should build with no missing-namespace or missing-type errors.